The merge-numbers handler finds the earlier selections using two locals called preSel1 and preSel2. One holds the index of the selected number slot (0–4). The other holds the selected operator as 0–3, where 3 means divide. Nothing in the names says which is which. Readers keep having to trace the loops, or lean on a comment, to see that preSel2 is the operator. That has already made it easy to mix them up when indexing sb_num or m_mathGrids. I want the names to say what each value means. Behaviour must stay exactly the same.

When a second number is picked, the merge step scans m_answerBtnState in two places. It checks slots 0–4 for the earlier-selected number and slots 5–8 for a selected operator. It stores the index of the first active slot in each range. The number index is stored in preSel1. It is used to read and write the numerator and denominator at sb_num[preSel1 * 2] and sb_num[preSel1 * 2 + 1], and to pick the grid to refresh in m_mathGrids. The operator index is stored in preSel2. It is compared against 3 to refuse a divide when the numerator is 0, and it is passed to CalculateSubject. The two values live in different domains but share a counter-style name, so a swap at any use site would still compile and would quietly corrupt the puzzle state.

The fix is a pure rename. preSel1 becomes preSelNum and preSel2 becomes preSelOper. That matches the existing naming around it (operIndex, preNumer_Value) closely enough. I could instead pull each scan into a helper that returns the index. That would churn more and could change the early-return flow, and the comment about no backup being pushed on the refused-divide path relies on that flow staying exactly as it is. A plain rename keeps the control flow byte-for-byte equivalent. I also update the comment above the operator loop so it refers to the new name and still explains that 3 means divide and that CalculateSubject uses that same encoding.

The rename has to reach every use: the condition that both are at least 0, the four sb_num index expressions built from the number slot, the divide-by-zero guard, the CalculateSubject argument, and the m_mathGrids refresh. If I miss one, it fails to compile, so the compiler catches it. The names are local to this method, so nothing outside needs to change. I still want to grep the file for any other preSel1 or preSel2 in sibling methods before deciding whether to rename those too for consistency.

Tests can't see a rename, but the existing behaviour is worth pinning down. Merging number slot i with operator k should update both sb_num pairs and both grids. Choosing divide with a zero-numerator target should clear the selections without pushing a backup.